FileEntry2 still exposes old alias properties (oej, oem, oeq, oer, Kind) that duplicate its descriptive members such as Name, Folder, FullPath and TargetPath. ItemStore keeps a LockGroups wrapper around kgk in the same way. Two names for one thing make the code harder to read and search. Callers should use the single descriptive name, and the duplicate aliases should go away.

In ItemStore, LockGroups does nothing except return kgk(), so it is a second entry point to the same lock. The group-size calculation and the hashing loop still read item.ofq and item.oem.oir. The FileEntry2 aliases are being dropped, so every use in this file has to move to the real member. That means Folder in place of oem. I am assuming Size is the member ofq stood for; I need to confirm Size is defined on FileEntry2 and returns the same value, or the group's ohe total could change. I delete LockGroups outright rather than keep it as a forwarder, but I still have to check that nothing else calls it. Otherwise the build breaks.

The same switch goes through the other files: FileListModel, OperationRunner, SortDialog, and anywhere else that used oej, oem, oeq, oer or Kind. SortDialog used Kind, which only returned oep, so it now reads oep directly. Behaviour should not change. The main check is that the project builds with the aliases gone. A test could pin down that ohe still equals the sum of sizes minus the first item's size, and that items whose Folder.oir is set still take the parallel hashing path.